A vehicle's default data starts with an empty list of track best results, so it carries no entry for any track until something adds one. That leaves a new vehicle's per-track records out of step with the game's track list. Every vehicle should start with one best-result entry for each track, carrying that track's name and id, in the same order as the tracks. The track list should stay defined in one place, so that adding or renaming a track also updates what every new vehicle starts with.

At present the default game data sets `data.tracks` to an inline array of three tracks: Training Ground, Harbor Docks and Mountain Pass, each with its id, sprite, cost, lap count and level index. Separately, the helper that builds a vehicle's default record sets `tracksBestResult = new TrackBestResult[0]`. A fresh vehicle therefore has no best-result slot for any track. Any code that looks up a vehicle's best result by track id or position probably finds nothing for a new vehicle and has to handle the gap, or skips the record. That code still needs a look.

The simplest consistent source for the per-track entries is the track list itself. I move the inline array into a private static `Tracks()` method and have `data.tracks` call it. The vehicle helper then maps `Tracks()` through `System.Array.ConvertAll` into one `TrackBestResult` per track, with `name` and `id` copied from the track.

I prefer this to having the vehicle helper read `data.tracks`. The vehicle record is built in its own static method, and depending on the order of initialisation the tracks may not be set yet. A method that returns fresh instances also avoids sharing `Track` objects between places. Those objects hold mutable state such as `locked` and `time`, so a shared static array would risk one consumer changing another's view. Copying the three track literals into the vehicle code would let the two lists drift apart, which is the inconsistency this work is meant to remove. The cost is building the track objects once more per vehicle, which is negligible for three entries.

Some edge cases need care. The entries come out in track order, so index-based lookups line up with `data.tracks`. Only `name` and `id` are filled; every other field of `TrackBestResult` keeps its default, which should mean "no result yet". Saved data from before this change may still hold empty arrays, so code reading best results should probably still tolerate a missing entry.

A test should pin down three things. A newly created vehicle has exactly as many best results as there are tracks. Each entry's id and name match the track at the same index. After a race on Harbor Docks, the result lands in the "docks" entry rather than creating a new one.